Each spin makes the shoulder joints stronger, because the 30% torque boost is never taken back and keeps stacking. Also, the watch-ad button stays disabled once no rewarded video was ready, even after one loads, so players can't watch the ad.

When a turn ends, the code turns `useMotor` off on every joint in `shoulderJoints` and clears `turnClockwiseTime`. It does not touch `maxMotorTorque`. The 30% raise probably happens when a spin starts, so the torque compounds on every spin. My fix is to divide `maxMotorTorque` by 1.3 in the same loop. That way each spin starts again from the prefab value and raises it once. I could store the original torque per joint instead, which would also avoid float drift from repeated multiply and divide. Dividing keeps the change small, though. I still need to check that this reset only runs after a raise, or it would shrink the torque. A test should spin several times and check that the torque stays the same.

In the character-selection code, `watchAdButton.interactable` is only ever set to false. Nothing sets it back to true when `AdReady("rewardedVideo")` later returns true. Assigning the result of `AdReady` directly fixes both directions. A test should go from not ready to ready and confirm the button becomes clickable again.